Two things misbehave in the PlayMaker actions. Sprite animations set to play once, or any wrap mode other than ClampForever, never send their finish event. They are treated as looping, so an effect such as an explosion never moves on to its next state. A clip that lands exactly on its last frame is not counted as finished either. Separately, a patrolling unit whose horizontal step is zero ends up with an invalid position instead of moving. Play-once clips should finish when their last frame is reached, and a patrolling unit should step right at its move speed.

The patrol step rebuilds distance.x as Abs(distance.x) / distance.x times character.MoveSpeed, to keep the sign and apply the current speed. When distance.x is zero this divides zero by zero and gives NaN, and that NaN goes straight into the parent's localPosition. A unit whose step is still zero, probably at the start of a patrol, never moves. I'll choose the sign with a plain comparison and count zero as right. This keeps the original intent, that speed changes apply at once, without the division. A test should place a right-facing unit with MoveSpeed 2, run three fixed steps, and expect x to be 6.

The animation action only finishes when wrapMode is ClampForever and time is strictly greater than length. Every other mode falls into the loop branch. So Once and Default clips raise loop events and never finish, and a clip whose time equals its length exactly also misses. The right split is the reverse. Loop and PingPong are the only modes that really repeat. Everything else should finish once time is greater than or equal to length. The loop event should fire only for Loop and PingPong, still on the existing check that the time crosses a multiple of the length. The finish path is otherwise unchanged: with no finishEvent, the action finishes itself.

The same ClampForever test appears in at least two other animation actions, and they need the same change so all of them agree. A test should set up a play-once clip of 5 frames at 10 fps. After four 0.1 s frames the FSM should still be in its state, and after two more it should have moved on through FINISHED.